The shopping bag page takes its listing parameters (da_lei, zi_lei, pin_pai, gong_xiao, ye, pai_xu and the expand/"more" flags) straight from the request and writes them back into the page's links unchanged. Removing an item or changing its quantity acts on whatever row id is posted, even when that row belongs to another member's bag. After either action the page redirects to the referrer, which fails when no referrer is sent. A non-numeric "ye" breaks paging. The wanted outcome: safe link values, edits limited to the member's own bag, and sturdy redirects and paging.

Right now the page reads each listing parameter with get_url_or_form_zhi and stores the raw string in fields like da_lei, pin_pai, ye and pai_xu. Those fields are later joined into the query strings of the category, brand, paging and sort links the template builds. A value that holds an ampersand, a quote or angle brackets therefore ends up in the markup exactly as typed. This splits or rewrites the generated links and lets request text leak into the page. The pai_xu field is read a second time inside the list-building method and has the same problem there.

I want to URL-encode each value once, at the point where it is read, with System.Web.HttpUtility.UrlEncode. Every later use of these fields feeds a URL, so encoding at the source is simpler than hunting down each concatenation site. It also keeps the template-filling code unchanged. Normal values such as "0" or plain numbers encode to themselves, so the usual links stay the same. The same pattern is needed on the other member pages that read this parameter set, so they stay consistent. The pai_xu re-read inside the list method needs the same treatment, or it would undo the encoding for that field.

The delete and quantity-update branches parse the posted id into an Int64 and run the statement with only "where id = ...". The id comes from the form, so any row in gou_wu_dai can be removed or edited. I'll add "and yong_hu_id = " + hui_yuan_id to both statements. The listing query already filters on yong_hu_id = hui_yuan_id in the same way, so the two will agree. If the id belongs to someone else, the statement simply matches no rows. The success alert still appears in that case, which I accept for now. The quantity value itself is still built into the SQL as a quoted string with single quotes doubled. I'm not changing that handling here.

Both branches end with a meta refresh built from Request.UrlReferrer.ToString(). When a browser or proxy omits the Referer header, UrlReferrer is null and the call throws a NullReferenceException. I'll use a shared helper instead, lai_yuan_ye, which probably returns the referrer when there is one and a sensible fallback when there isn't. I still need to check its fallback target and whether it cleans the URL before it goes into the meta tag.

In the paging routine, zhi_str is taken from Request.QueryString["ye"] and passed straight to Convert.ToInt32. A null value converts to 0, but text like "2a" throws a FormatException before the null, empty and "0" checks even run. Wrapping the read in zhi_liu_shu_zi, which probably keeps only the digits, turns such input into something parseable. The existing empty and "0" checks then default it to the first page. I should confirm the helper returns "" or "0" rather than null for input with no digits. I also need to check whether a very long digit string can still overflow Int32.

For tests, I'd want a request with pin_pai containing "&" and a quote, and check that the links carry the percent-encoded form. Deleting or updating with another member's row id should leave that row untouched. Both actions should redirect without an exception when no Referer header is sent. A "ye" of "abc" or "3x" should render a page instead of an error.